The UI tests wait for screen labels in two different ways. Some spell out a polling lambda over Host.Screen() that checks how each line ends. Others call a private Shows helper that each lobby test class copies. We want one shared way to wait for a screen line, so that every test suite uses the same check and failures read the same way.

In this battle test class, the matchmaking test and the closed-mode test each wait for a label by polling LoginJobTests.Until with a lambda. The lambda scans Host.Screen() for a line that ends with a given string. Some of the lobby test classes, such as the mail/sign/settings one and the mall/stamp one, already have a private Shows helper described as "Waits until a line of the screen ends so." The redeem/notice/share class writes the lambda inline instead. Keeping the same logic in four places invites drift, and a timeout reports only a failed predicate, not which text never showed up.

I'm putting a single Shows on LoginJobTests, which already owns Until and BootToLobby, and pointing all callers to it. That means removing the private copies from the lobby classes. In this file, only the two waits for a label change to use it. The Until on World.isInBattle and MainView, and the Assert.Contains on the btnPvp2 line, stay as they are, because those check state or make an immediate assertion and don't poll for text. The shared helper must keep the exact ends-with matching, including the double space before the bracketed type.